When the first point list in a region's data is not a closed loop, the region is built wrong: the real outer boundary is treated as a hole, and no outline ever becomes the outer shape. The first closed loop should always be the outer boundary, wherever it sits in the list.

Inside the loop over RegionData.RegionPtsList, each list is turned into a path in gp. The comment says the first closed loop is the outer boundary and every later loop is cut out of it as a hole, for both TestRegionOriginal and the scaled TestRegion. But the branch tests j == 0, which is the list position, not "first closed loop". The closed-loop branch probably sits behind a check that skips open lists. If entry 0 is open, that check passes it by, and no later loop ever matches j == 0. Every closed loop, including the true outer one, is then cut out of the default Region() the variables start with.

I'll keep a bool FirstClosedLoop, set to true before the loop and cleared the first time the outer-boundary branch runs. This ties the logic to the rule the comment states. Looking for the first closed index ahead of time would need a second pass that repeats the closedness test. If no list is closed, both regions stay at their starting value, as they do now. A test should give an open first list, then a closed outer loop, then a closed inner loop. It should check that the result is the outer shape with the hole removed. It should also check that the usual case, where entry 0 is closed, still behaves as before.